The persister methods for our data entities each track, in a local boolean, whether the publisher scope was actually entered, so the finally block leaves only a scope it opened. The name of that boolean differs from method to method and file to file: enteredScope, _scopeEntered, and some unclear names that say nothing about what they hold. I want one consistent, descriptive name for this flag everywhere. Readers should recognise the enter/leave pairing at a glance, and behaviour must not change.

In isAnyMappedDataSourceFieldSet the flag is declared false before the try block. It is set from the return value of ManagedSessionState.EnterPublisherScope right after the method-enter trace. In finally, after the exit trace, LeavePublisherScope runs only if the flag is true. The logic is sound. The problem is only the name. Here it is enteredScope. In the PurchReqTable persister it is _scopeEntered. Elsewhere it is elmevioCODECOVERAGESetVariable or Microsoft_Dynamics_Ax_Xpp_XppPrePostArgs_setupXppPrePostArgs. Those last two are misleading: one reads like a code-coverage marker, the other like the _setupXppPrePostArgs parameter, which it has nothing to do with.

I'm settling on publisherScopeEntered, because it says which scope it is and what state it records. This is a rename only. I won't pull the enter/leave pair into a helper or a disposable guard. The scope names differ per method, and the existing comments explain the pairing. Changing the structure would widen the change beyond what's wanted.

Each rename touches three places: the declaration, the assignment from EnterPublisherScope, and the if in finally. I need to catch every occurrence in each method, including the ones in other files. In the DS2 method the flag sits next to the _setupXppPrePostArgs parameter, so I should check that no other use of the old name remains. The same flag name now appears in every method, but each declaration is local to its method, so there is no clash. A test should confirm the build still succeeds. It should also confirm that enter and leave stay balanced when EnterPublisherScope returns false and when a field check throws.